The report routines in this partial class each build a parameterized ADODB query by hand. They create a Command, set its connection, type and text, and append typed parameters one at a time before opening a recordset with fixed cursor and lock arguments. This one, the sales/transfer-out listing filtered by company and HQ, repeats the same boilerplate. I want it to hand its SQL and an ordered list of values to the project's shared parameterized-open helper, like its sibling reports. Its results and parameter order must not change.

Today this routine declares an ADODB.Command and sets ActiveConnection, CommandType to adCmdText and CommandText to the assembled sql. It loops once, or twice when P_RTYPE is 3, because the Sale and Transferout selects are then joined with Union All and each half has its own placeholders. On each pass it appends cdt1 and cdt2 as adDate, one adDouble per entry in comps, and, only when P_THQR is not blank, one adDouble per entry in hqrs. It then calls rs.Open(cmd, , 3, -1). The sibling report routines are being moved onto OpenWithParameters(cn, sql, values...), and this routine should follow.

I keep the loop structure exactly as it is and collect the values into a List(Of Object) in the same order: cdt1, cdt2, each Val(comps(i)), then each Val(hqrs(i)) under the same Trim(P_THQR) <> "" guard. I pass vals.ToArray() as the parameter array. A list fits better than a fixed argument list because the number of values depends on how many codes are selected. The Dim cmd goes away. rs keeps its declaration, and OpenWithParameters assigns it the returned recordset. Types are no longer declared explicitly, so the helper has to infer adDate from the date values and a numeric type from Val's Double. I still need to check that the helper does that. I also need to check that it opens with the same cursor behaviour, because the grid fill loop walks rs.EOF.

A test should cover each P_RTYPE value, 1, 2 and 3, with and without P_THQR. It should confirm that the number of placeholders matches the number of values, especially the doubled set when P_RTYPE is 3. It should also check that the rows and their Order By sequence are the same as with the Command-based code.